The CMake reply loader still depends on the old toolchain namespace and is written against members whose names say nothing about what they do: the path/host object, the logging calls, the logging category, the file-existence check and the toolchain field of the result. The neighbouring CMake client code is moving to the new toolchain engine and the core CMake client types, and the loader has to build against the same API. It also should not be public. Its behaviour must not change: cached model loading, toolchain detection from the CMake cache, and the loaded-model event.

Today the loader keeps a `g45` object that it calls `suite`. It logs with `a_2` and `b_2`, tags log lines with `Constants.a`, opens a session through `suite.l()` and checks for files with `session.b.s.f_2`. It reads the detected toolchain back from the result as `model.e`. None of these names says what the member does, and they all come from the `ZalmeZa.Toolchains` namespace that the rest of the CMake code is leaving behind. The other CMake client classes already log with `LogException` and `Constants.CMakeCategory`. Their configuration objects now expose `BuildDirectory`, `SourceDirectory` and `EnvironmentVariables`. If the loader stays on the old surface, it either stops compiling or keeps two vocabularies for the same thing.

So I'll swap the `ZalmeZa.Toolchains` import for `VisualGDB.Backend.NewToolchainEngine` and `VisualGDB.Core.CMakeClient`, and map each old member to its counterpart. `g45` becomes `PathSegments`, in both the field and the constructor. `a_2` becomes `Log`, `b_2` becomes `LogException` (still with `ProbeOptions.None`), `Constants.a` becomes `Constants.CMakeCategory`, and `model.e` becomes `model.Toolchain`. The two `ToExtendedCodeModel` calls pass `generationOptions` by the parameter name `a:`. That name probably doesn't survive the move, so I'll pass the argument by position instead.

The least mechanical spot is `DetectToolchain`. The parameterless `suite.l()` becomes an explicit `suite.GetCommandRunner(suite.BuildHost, true)`, and the file check goes straight through `session.FileExists` rather than a chain of nested fields. I'll spell out the host and the flag rather than hunt for a parameterless wrapper, because that makes visible which host the probe runs on. I still need to check that `true` matches what `l()` chose implicitly. Otherwise detection could probe the wrong machine or open a different kind of runner. I'll also make the class `internal`: its constructor now takes a backend type, and a public class would pull that type into the public surface. Before doing that I need to check that nothing outside the assembly constructs it or subscribes to `CodeModelLoaded` or `ErrorRaised`.

Detection behaviour has to stay exactly as it is. A null cache still returns `default` from inside the `using` block, so the session is still disposed. Variables are still tried in order. An entry whose value is null or names a missing file is passed over, and so is one that gives an invalid prefix (via `continue`). The first prefix whose formatted gcc path exists wins. A variable that throws is logged and skipped, so later variables still get their turn.

The storing paths keep their shape too. `CodeModelLoaded` is raised even when writing the cache or `CodeModelIndex.txt` fails. The index entry still records the toolchain detected for that reply. Verbose writes still log their "Saving" and "Deleting" lines, now under the CMake category.

A test should build a loader over a temporary workspace. It should feed `DetectToolchain` a cache whose entries point at existing and missing files, and check that the first valid prefix with an existing gcc is returned. It should check that a missing or throwing entry doesn't stop the next one, and that a null cache yields the default prefix. A second test should check that after a reply loads, `CodeModelIndex.txt` under `CodeModelCache` holds the same toolchain as the raised result, and that the event still fires when the write fails. It's also worth confirming that every log call lands in the CMake category, so the loader's output stays grouped with the client's.